The parameter of the private static method SaveDiaHistoryAsObservable is named `_itemsRow`. A leading underscore in this codebase usually marks a private field, so inside the method body it reads like field access and not a method argument. That makes the gem-split and history message logic harder to follow. I want the parameter to follow the normal camelCase naming used for parameters, and to match its own XML doc `<param name="itemsRow">` entry. Behaviour must stay exactly the same.

SaveDiaHistoryAsObservable builds a history entry from the `saveType` value. For item purchases (case 1) it sets the message to the item name followed by "の購入". It then splits the price between free and purchased gems using `beforTollDia`. For video ads (case 2) it checks whether the item is `ItemID.Credit` and, if so, records the item's `Value` as `beforBuyDia`. Case 3 again uses the item name, together with the money row looked up by `moneyLevel`. All three cases read from the parameter `_itemsRow`. The XML comment above the method already documents it as `itemsRow`, so the signature and the docs currently disagree, and the underscore looks like a field prefix.

The fix is a plain rename to `itemsRow`, applied to every use inside the method. The method is private, so I don't expect callers to pass the argument by name. I should still confirm that nothing in the class calls it with a named `_itemsRow:` argument, because that would stop compiling. I also need to check that the class has no field or local called `itemsRow` that the new parameter name would shadow. That would silently change which value the body reads. I'm not changing any other names, such as the misspelled `beforTollDia`. They aren't part of this inconsistency and renaming them would widen the change.

No behaviour changes, so the existing tests should keep passing without edits. If I add a check, it should cover the case 1 split. When held gems cover the price, only `beforAddDia` is negative. When they don't, the comment's example of 30 held against a price of 50 gives -30 and -20. It should also confirm that the case 2 Credit path still records the item's Value.